The export demo draws a bitmap only once, at its natural size, so image export is never exercised with scaling or with vector images. The sample should also draw a stretched copy of the bitmap and a metafile image, so that scaled raster output and metafile export can be checked visually.

At present the demo builds a small bitmap (a crimson ellipse drawn through a canvas Graphics) and draws it once with g.DrawImage at 40, 210 using its own dimensions. That covers the simplest image path only. The overload that takes a destination width and height, and any Image that is not a Bitmap, are never sent to the exporter. A regression in how scaling is written out, or in handling Metafile, would slip past this sample.

I'll add a second DrawImage of the same bitmap at 120, 210, scaled to 96×72. Then I'll record a Metafile containing that bitmap and draw it at 240, 210, scaled to 128×72. Building a Metafile needs a reference HDC. I'll take one from a throwaway Form's CreateGraphics and release it once the constructor returns. The metafile is backed by a MemoryStream and framed at 64×48 pixels. A plain bitmap can't give a vector-based image, so this is the approach. I'll keep the x positions apart so the three images don't overlap, and keep them above the hyperlink at y 290. The result needs a visual check that each image lands at its place and size.